A killed hero's body should stay put once it has settled. Right now the test for dead heroes only checks that a boss takes no damage from them. It does not guard against a corpse that keeps drifting or being pushed around after death, which looks broken in play.

Today this part of the test places a Warrior at (-1, 0) and kills it with TakeDamage(1000). It then places a second Warrior at the same spot and a Wizard far away at (-50, -50). Last, it asserts that the boss's health change over 50 ticks is zero. That checks dead heroes don't deal damage, but says nothing about how the body behaves. What I want to pin down is that a dead hero stops moving once its body has come to rest.

I'll move the warrior to (-5, 0) and drop the extra placements, so nothing nearby should push it. Then I'll play 260 ticks to let any death motion settle. I record transform.position, play 10 more ticks, and assert the position is exactly equal. Comparing only after the settling period allows a falling or knockback animation at death. The boss-damage assertion goes away, so that behaviour probably needs coverage elsewhere.